When the traveller web service rejects a request because the officer code is invalid, it returns early. It disconnects its own traveller database connection but leaves the application's main connection open. Repeated bad requests can therefore leave sessions connected. The invalid-officer path should release the main connection too, except when the database connection itself failed.

In the invalid officer branch, the code sets ws_message to "Invalid Officer Code" and ws_status to -1. It then stops sqlca_traveller and returns s_officer_summary. The application-level transaction, c__traveller.GetCurrentApplication().sqlca, is never stopped on this path. Each rejected call probably leaves that connection held. The normal path at the end of the function probably does disconnect it, and that still needs a check so both exits behave the same.

I'll add a disconnect of the application sqlca right before the return. It is guarded by Pos(ls_out_message, "database") being 0. I read a "database" mention in ls_out_message as a sign that the main connection never came up, and stopping it then would be pointless or would raise a second error. That inference is worth confirming against where ls_out_message is filled. A test should call the service with an unknown officer code and check three things: status -1, the message, and that the application transaction is disconnected afterwards. A second case should check that nothing extra is attempted when ls_out_message mentions "database".